Enemies set up without a voice pack or without a Hackable component currently throw null reference exceptions. This happens during initialisation and again whenever they would speak: on greeting the player, on losing track of them, on finding a body, on spotting danger, and so on. These enemies should simply stay silent or skip the hackable setup and otherwise behave normally. Restarting the panic sequence when the enemy faces a nearby player should also reset it reliably.

Right now initialisation calls GetComponent<Hackable>() and writes infillMode, then checks severables for the chest bone, all without checking that the component exists. The many calls like Speak(voicepack.Wondering, …) and Speak(voicepack.MeetPlayer, …) dereference voicepack before Speak ever runs. So an enemy prefab without a voicepack or Hackable crashes the first time it hits any of these paths, often in the middle of a state transition, which leaves it half-updated. Guarding inside Speak would not help, because the field access on voicepack happens at the call site. So I'm guarding each call with a voicepack check across all the partial class files. I'm also guarding both Hackable uses. The Contains check is short-circuited, so the removal only runs when the component is present.

Separately, the panic logic calls StopCoroutine(PanicRoutine()) and then StartCoroutine(PanicRoutine()). Stopping with a fresh enumerator instance probably doesn't stop the running routine, so panic sequences stack instead of restarting. I'm switching both places, and the other start site, to the string overloads so the stop matches by name. For tests: spawn an enemy with no voicepack and no Hackable and drive it through detection, greeting, body finding and danger without exceptions. Also check that facing the player repeatedly leaves only one PanicRoutine running.